When a surveyed point lies exactly on a boundary line, the nearest-point search treats it as if no line were found. A distance of zero is ignored, so the result falls back to the "nothing found" state, or to a farther line, instead of the line the point actually sits on. Points lying on a line should match that line at distance zero.

In the loop over candidate lines, two running minimums are kept. minDisOnShp holds the best distance to a point on the line's shape, and minDisOnDot holds the best distance among onDot points. Both start at 99999999, a sentinel meaning nothing has been found. Each update is guarded by dLength1 > 0 and dLength2 > 0, so an exact hit with distance 0 never replaces the sentinel or a larger earlier value. The comment above the sentinel even says it stays unless a line gives a positive distance. That strictness is the bug: it was probably meant to reject a negative "not computed" result, but it also rejects the best possible match.

The fix is to relax both guards to >= 0 in both branches of the loop. Negative values are still rejected, and the existing tie rules stay as they are: strict > for the shape point, and >= for onDot, so ties on the dot go to the later line. I will also update the sentinel comment so it says a point lying on the line counts. I still need to check whether anything downstream treats a zero distance or an identical onShpDot as "no movement needed" and skips work because of it. A test should place a point exactly on a line and check that onShpDot and onDot are set from that line at distance 0. A second line farther away should still lose.